When the object that shows the top banner ad is destroyed, for example on a scene change, the banner stays on screen. Both the top and bottom banners should go away along with their owning objects, so ads don't linger or stack across scenes.

Right now showBannerAd creates a BannerView as a local variable in the top-banner class, loads the request, and then drops the reference. Nothing keeps the view, so when the MonoBehaviour is destroyed there is no way to remove the native banner, and it stays shown. The bottom-banner class has the same pattern with bannerView2 and needs the same fix.

I'll hold the view in a field set in showBannerAd and call Destroy on it in OnDestroy. Unity calls OnDestroy on teardown, so I don't need to hook scene events by hand. Start always calls showBannerAd, so the field should be set before teardown. A null guard is probably not needed, but an early destroy is worth a look. The test should show both banners, clear the player loop so both components are torn down, and assert that BannerView.shown returns to zero.